Looking up or down with the mouse has no limit on pitch. If you keep moving the mouse, the camera turns past straight up or straight down and flips over. Pitch should stop at vertical in both directions, so that holding Mouse Y never turns the view upside down.

Right now the code reads RotateX_Trans.localEulerAngles.x and subtracts a clamped value. The clamp only applies to the per-frame delta, Input.GetAxis("Mouse Y") * rotateSpeed * Time.deltaTime, and that value is tiny compared with ±90. So nothing limits the total pitch, and it keeps winding past vertical. Moving the clamp so it covers the resulting angle is not enough on its own. Unity reports localEulerAngles.x in 0..360, and looking up reads 270..360, so a clamp to -90..90 would snap an upward pitch down. I first convert anything above 180 into a signed angle by subtracting 360. Then I subtract the mouse delta and clamp the sum to -90..90.

The test should hold Mouse Y at each sign and step several frames. Pitch should sit at 270 looking up and at 90 looking down, and y should stay at 0, since winding past vertical shows up as yaw 180.